When a node's device is set up from an EDS file chosen directly, the file is read and the node gets its definition, but that definition never joins the loaded device definitions. Only files found under the definitions folder are grouped by vendor and can be looked up later. A device picked this way should afterwards be known like any other. Loading the same file twice must not list it twice, and an unreadable file must add nothing.

Today the folder scan reads each file with ReadDefinition, skips a null result, finds or creates the VTBCANOpenDeviceVendor whose Name matches def.Vendor, and adds the file to that vendor's Files. CreateFromEds also calls ReadDefinition, but it only wraps the result in a new CANOpenNodeDevice. The vendor list never learns about that file, so a later search for it by name finds nothing. I will move the vendor grouping out of the loop into one private AddDefinition method. The folder scan and CreateFromEds both call it, so there is one place that decides where a definition goes. I prefer this to copying the vendor lookup into CreateFromEds.

Now that files can arrive from two routes, AddDefinition has to guard against duplicates. It returns early when def is null or when FindDefinitionsData(def.FileName) already returns something. I still need to check that FindDefinitionsData matches on the same FileName form that ReadDefinition sets, probably a full path or probably a bare name. Otherwise the same file reached through different path spellings could still be added twice. The guard also affects the folder scan: two files with the same FileName under different subfolders would now keep only the first one. CreateFromEds still returns a device even when the definition is null, so an unreadable file leaves the node data as it is, and I will update its summary to say it also adds the definition. A test should cover four cases. A file outside the folder should be findable after CreateFromEds. Calling it twice with the same file should give a single entry. A file with a new vendor should create that vendor. An unreadable file should leave the vendors unchanged.